When the user changes the current fiscal year ("Laufendes_Finanzjahr") in the project profile, the other modules never learn the new value, so they keep working with the old year. A change to the year should announce the updated base data to the other modules, the same way answering any other questionnaire question does.

In the Basis model's change handler, the branch that raises a base-data-changed event with a fresh BaseDataChangedEventPayload matches only when the changed model's Category is ModelCategory.Question. The fiscal year is a YearQuestion, and its model is probably categorised as ModelCategory.Inputs, so that branch never matches and nothing is sent. The smallest fix is to let the same branch also accept ModelCategory.Inputs, so payload building stays in one place. I could instead recategorise the year model or raise the event from the year question itself, but either one might affect other code that keys off the category. I still need to check that other Inputs models sending this event is harmless, or even wanted.

The test subscribes a list to BaseDataChangedEvent, fills in the answers through Beantworte, and only then calls ActivateModelPropertyChangedEventHandler, so that setup does not produce events. It then sets the year's Answer to 2025. It asserts that exactly one payload arrives and that its BaseDataAnswers entry for "Laufendes_Finanzjahr" has the text "2025". This pins down both that the year change is sent and that it is sent only once.